Pre-orders saved through SpotSaleXmlHelper for the "buy" list come back without their JqNumInfo value; every other field survives a save-and-reload. Users who reopen a saved pre-order should see the same JqNumInfo they entered, so that field must round-trip too.

The round-trip test currently reads one pre-order back with GetPreLst("buy") and checks that it is a fresh list (NotSame). It compares IsNoName, StockCode, StockName, TradeAccount, OrderAmount, OrderPrice, JqNoInfo and MarkOrTransfer, but never JqNumInfo. That blind spot probably matches the helper, which likely writes and reads JqNoInfo but not its companion JqNumInfo, so the value is dropped silently on reload. I plan to persist JqNumInfo right next to JqNoInfo, the same way, rather than deriving it from JqNoInfo or recomputing it at load time. It is data the user entered and should be stored as given.

Files written before this change have no such entry, so reading must treat a missing JqNumInfo as empty and not fail. The "sell" list probably goes through the same code and needs the same treatment, which I still need to check. The test should expect "3" for JqNumInfo, placed between JqNoInfo and MarkOrTransfer, while all the other values stay as they are.